When a record is linked to brands and one of them has no active long name, the link currently stores no name for it, so the brand appears nameless. It should fall back to the brand's number between guillemets, matching how the EAN brand classification now labels such brands.

While saving a record's brand links, I fetch the active long names for the distinct brand ids via MarqueDataService.GetFormeLongueReferenceActive. Inside UpdateDbSet, each new Enregistrement_LiaisonMarque takes libelles[id] as its FormeNominale. For a brand with no active long name that value is probably null, so the link is created with a null FormeNominale. That leaves a blank label, or worse if the column or its consumers expect text. GetEanClassification already applies this fallback: the brand's number from Constants.Societe.Marque.NoCalipse(id) between « and ».

I am putting the fallback at the point of use rather than inside GetFormeLongueReferenceActive. Other callers may rely on null meaning that no long name exists, and that needs a look before the data service could change. The null-coalescing only covers a null value. If an id were missing from the dictionary altogether, the indexer would still throw, so I am assuming the lookup returns an entry for every requested id. A test should link one brand that has an active long name and one that has none. It should check that the first keeps its name and the second gets its number in guillemets, and that the EAN classification labels them the same way.